Nothing checks that a field added to a tree control through its FieldList collection editor actually reaches the saved layout XML. A user opens the tree editor, clicks the FieldList row's … button, adds a field and confirms, saves the designer, then saves the layout. The new field should appear as a TreeField after the existing one. A regression here would silently drop user edits. The wanted outcome is a UI test that drives this path with real input and pins the saved field names. The shared UI-test input helpers should also stay simple and never hang.

The UI tests drive the app with real input through xdotool. `X` starts the process, waits for it with no time limit, then pumps this thread's messages for 300 ms. The existing NodeFilter test selects a property-grid row by walking up from `SelectedGridItem` to the root and searching its children and their children by label. That code is written inline. The FieldList scenario needs the same lookup, so I'll lift it into a small helper that takes the grid and a label. The NodeFilter test will then call it instead of carrying its own copy.

The hard part is the collection editor. Clicking the FieldList row's … button opens a modal dialog. The click that opens it does not return until the dialog closes, so I can't act on the dialog after `X` returns. I'll use `Tools.Tests.Dialogs.While`. It runs the opening action and calls a predicate for each open form. I still need to confirm exactly when it stops: probably when the predicate returns true or the modal ends. Inside that predicate I can't use `X`, because its `Pump` would run messages re-entrantly inside the modal's own loop. So I need a variant that only runs xdotool and returns, leaving the modal loop to handle the input. `X` will then be that variant plus `Pump`. I'll give the wait a 10000 ms limit, so a stuck xdotool can't hang the whole run.

The predicate finds the dialog's ListBox. If there are fewer than 2 items, it clicks 添加; otherwise it clicks 确定. The tree starts with Code, so one add is expected, giving Key. If no ListBox exists yet, it does nothing. `Single` on the button text throws if the buttons aren't labelled as expected, which I'd rather see than a silent pass. The predicate may be called repeatedly before the click is handled, so clicks are spaced at least 700 ms apart. That stops a second 添加 landing before the count updates. The form must also be visible. A 20-second deadline makes the predicate return true, so a dialog that never closes can't block forever.

After the dialog, the test clicks the editor's `saveToolStripButton` and then `SaveXml`. It asserts that `//Tree/TreeField/Name` reads exactly Code then Key. That pins three things: the field was added once, its order, and that both saves carry it through to the file. A stray double 添加 would fail the assertion.

The `Menu` helper currently right-clicks, left-clicks, and right-clicks again. Its comment says the first right click only gives the node its menu while the tree's own menu is open. I want to go back to a single right click, then pick the item from the node's `ContextMenuStrip`. This relies on the node's menu being assigned before the click arrives. I need to check this against every test that calls `Menu`, since each would now fail on the `Available` assertion if one click isn't enough. The extra clicks also risk toggling state or leaving a menu open, which would interfere with the new test's first step.

Timing-based steps stay the weak point. The 200 ms pump before the right click and the 700 ms spacing are guesses tuned for a loaded display. If the test flakes, the spacing is the first thing to revisit, rather than adding more clicks.